In the library editor (ath_lib_edit), New does not give me a new library to work in. What I want is a fresh, empty library file that does not exist on disk yet. I should be able to import objects from the current drawing's library into it through the load dialog, and then save it under a file name I choose. Without this, the only way to build a new object library is to start from an existing file. The editor's title should show the new library's name, so that Save as can propose that name.

The library factory creates libraries by source type. For the current drawing it returns the drawing reader, and for the catalogue the catalogue reader. Every other type, OLBX included, falls through to the default branch and returns null. So when the editor's New asks the factory for an OLBX library, which is probably what it does, it gets nothing usable. A library file can only be reached through Create(FileInfo), and that needs a file that already exists to be meaningful.

I would rather not add a separate in-memory library kind. Instead, OLBX can return Create(FileInfo) for a file that is not yet on disk. The library is then an ordinary file-backed Library with the same reader and the same SaveAs path as any opened file. It is probably empty until saved, because the reader has nothing to read. The name comes from the message ATH_LIB_019 ("Neu") with the .olbx extension, placed in LibEditVM.InitialDirectory, the folder the editor opens library files from. If that file already exists, I append " 2", " 3" and so on until the name is free, so New never points at a real file and never overwrites one. Since the library's name is the file name, the window title and the Save as proposal follow from it. The factory's summary comment also needs to mention the new, empty library.

The test has to cover the whole flow. First it adds an object B_NEWLIB to the drawing's library. It stubs LibLoadCmd.ShowDialog so the stub walks the tree (loading children along the way), checks that object and presses OK. Then it builds a LibEditVM with a Full library and runs CmdNew.

After CmdNew, the test asserts that SourceType is OLBX and that the file does not exist. After CmdSelectObject, it asserts that ModelHasChanged is true and that the window title ends with " - " plus the file name. The Save as file dialog cannot be answered in a test, so it calls ModelLibrary.SaveAs on a temp file directly, deleting that file first. Finally it reopens the saved file through the factory and asserts its definitions are exactly B_NEWLIB. The test file needs the NetBase.VMs.Libs and LibTreeVMs usings.